In DbfExport, the private fields that hold the output location have misleading names. The folder of the target .dbf is stored in a field called `source`, even though `Run` also takes a `sourceCmd` that really is the source. The bare `name` field does not say that it holds the target table. This makes the class easy to misread when tracing where data comes from and where it goes. I want the names to say plainly which is the target folder and which is the target table name. Export behaviour must stay exactly the same.

The constructor splits the target path into two parts. `Path.GetDirectoryName` goes into `source` and `Path.GetFileNameWithoutExtension` goes into `name`. `source` is then passed to `VfpProvider.CreateConnection` to open the output folder. `name` appears in three places: the generated "insert into" statement, the table-name restriction passed to `GetOleDbSchemaTable` for column metadata, and the string passed to the `Initalize` call. Calling the output folder "source" next to a `SqlCommand sourceCmd` parameter invites confusion about direction. "name" is too generic to show that it means the destination table. I'm renaming them to `targetFolder` and `targetTable` to match the constructor's `target` argument, which makes the naming consistent rather than just different.

This is purely a rename. Each field keeps the same value, is computed the same way, and is used in the same places. Both fields are private, so callers of the class should not be affected. Other changes going in alongside this are separate. I need to update every reference inside the class: the constructor, the connection in `Run`, the insert builder, the schema lookup and the `Initalize` string. Otherwise the class won't compile, and missing one would surface as a build error rather than a silent bug. A test only needs to confirm that behaviour is unchanged. Exporting to a given path should still open that directory, insert into the table named after the file, and read its column schema, just as before.